When I play a game on a CSA shogi server from the server window, moves I make on the main window's board never reach the server, so online play doesn't work. Also, after an options dialog closes under Mono, other open windows, such as the server window, stay disabled.

This file has two relevant paths. One is the dialog flow, which runs ShowDialog and then sets only the owner back to Enabled = true. The other is the move path, which stops the engine, applies the move to Kifu through Module1.aryk and then, if animateB is set, animates the piece. Nothing in the move path tells the server window, so a move I make during a server game stays local. The fix is to hand the same marshalled move string to FrmServer's MakeMovePost right after aryk, while moveCStr is still allocated and before FreeHGlobal. The other move path, in another file, needs the same call. That method probably decides for itself whether the move belongs to a live game that should be sent.

For the Mono problem, re-enabling just `this` is not enough now that the server window is another open form. Looping over Application.OpenForms and enabling each form covers every window Mono left disabled. A test should log in to a stub server, play a move from the board, and check that the opponent receives it.